The vector transform helper and the Euler-angle-to-direction helper in RevitShareMemory are cluttered with explicit `(double)` casts on every float operand. This makes the four transform formulas and the `XYZ` construction hard to read and review. The casts add nothing the language does not already do implicitly. I want these two methods simplified so the math reads plainly. The results must stay exactly the same: the same transformed components and the same normalized direction for any input. Other code relies on these values being stable, so even tiny numerical drift is not acceptable.

Right now `Vector3Transform` computes each of the four output components by multiplying `v[0]`, `v[1]` and `v[2]` by the matching entries of `Matrix4x4f1` through `Matrix4x4f3`, adding the `Matrix4x4f4` entry, and casting the sum to float. Each `v` element is explicitly widened to double first. `EularAngleToDirection` then passes `a[0]`, `a[1]` and `a[2]` to the `XYZ` constructor, casting each one to double, and normalizes the result. All of those casts make the expressions noisy. In the `XYZ` call they are clearly redundant, because a float argument to a double parameter widens implicitly with the same value.

For the transform, whether dropping the casts is value-preserving depends on the element type of the `Matrix4x4f` rows. If those rows are doubles, which the existing `(double)` widening probably reflects, then `float * double` already promotes to double. The arithmetic happens at the same precision either way, and removing the casts changes nothing but readability. If the rows turn out to be floats, the products and sums would be done in single precision without the casts, and results could drift slightly. So before removing them I still need to check how `Matrix4x4f` declares those fields. I prefer deleting the casts over rewriting the formulas as a loop or a different helper. That keeps the explicit, term-by-term layout that is easy to compare against the matrix convention, and it keeps the change minimal.

Nothing else should need to change. The method signatures, the outer `(float)` cast, the four-element output and the final `.Normalize()` all stay as they are. A test should pin down exact output for a few representative cases: an identity transform, a pure translation, and one with non-trivial rotation angles and large coordinates. The expected `Vector3Transform` values and the `EularAngleToDirection` results should come from the current code and be compared bit-for-bit.